In the cowboy and daredevil popups' Show methods, the store price sits in a local called `text`. Next to the label `.text` properties it reads like label contents, not a price. The local should be named for what it holds, and the popups should behave exactly as before.

Right now MenuCowboyPopup.Show reads PluginInterface.products[13].price into a local named `text`. If that string is not empty, it copies it into PriceFront, PriceBack (through PriceFront.text), PriceBackAfterEvent and PriceFrontAfterEvent. MenuDaredevilPopup does the same with products[9] for its two labels. Lines like `PriceFront.text = text` are confusing because the local has the same name as the property it is assigned to. Calling it `price` says what the value is.

This is a rename only. The empty-string check stays as it is, so an empty store price still leaves the labels with their earlier text. The PriceBack-from-PriceFront assignment also stays, and so do the product indices. I could have dropped the local and read products[13].price several times, but one local keeps the lookup in a single place. Nothing else calls this local, so no other code needs to change. The existing behaviour is what a test should pin down: labels update when a price comes back, and stay as they were when it is empty.